The image-upload API client offers two numbered methods that do the same job and differ only in whether they take a byte array or a stream. Callers have to remember which number goes with which input. We want one clear, overload-based name so upload call sites read consistently.

The client currently exposes UploadImage2Async, which takes a byte[], and UploadImage1Async, which takes a Stream. Both take the same URL base, service prefix, controller path and stream name, and both return an int. The numeric suffix carries no meaning. In this view, the postulante image upload opens the picked file with OpenReadAsync and calls UploadImage1Async. Because the two signatures differ only in the type of the fourth parameter, C# can resolve them as overloads of a single UploadImageAsync. Keeping two names is what the code itself hints at, but it adds nothing.

So I rename both methods in the services class. Every caller has to move to the new name: this view, the FichaMatricula view, and probably any place that calls the byte[] version, which still needs a look. Passing a Stream variable still binds to the Stream overload, so behaviour stays the same. The upload path and the Ruta string are built exactly as before. A test should check that a stream upload still reaches the Stream overload and returns the server's id.